The Find window's search options and its OK hand-off are tested in isolation, not through the journal window where users actually open Find. The tests should cover that real path and share a single way of reading row ids.

Right now one test class has its own private Ids(ListView) helper. Other tests repeat the same Cast<ListViewItem>().Select(i => (int)i.Tag) inline. One test also builds a standalone Find and listens to CheckListEvent directly. The journal-window test only searches for "family" and checks the resulting checked rows. I want the search-box checks and the no-tag filter driven from the journal's own Find. I also want to confirm that firing Find_Activated again leaves the user's checkbox choices alone, and that btSelect_Click ends up with exactly rows 6, 5 and 2 checked in the journal list.

So I'm moving Ids into the shared test base class, next to Call and Field. The catch is that callers need it for Items and for CheckedItems too. Those are different collection types, so I'll have it take a plain IEnumerable and cast each element to ListViewItem. The base class then needs System.Collections, System.Linq and System.Windows.Forms. Each caller has to change to pass .Items or .CheckedItems. The private copy and the standalone Find test then go away.